The TouchUpAdapter in CompilerGenerated wraps a no-argument delegate called `br`. That name says nothing, and it makes the adapter and its docs hard to follow. I want the delegate to have a descriptive name so readers can tell what gets adapted to IT_Gesture's TouchUpHandler. The adapter's behaviour should not change.

Right now TouchUpAdapter holds a `br` in a protected field named Callback. It takes one in its constructor and in the static Adapt, and Invoke throws the Vector2 touch position away because the wrapped delegate takes no arguments. The delegate type itself is declared elsewhere as `public delegate void br()`. That unclear name also leaks into the doc comments, which read "the br callback" and "Wraps a br". I'm renaming the type to TouchUpCallback, which matches its doc comment about teste handing over its onTouchUpE. The adapter then uses that name in the field, the constructor and Adapt. I'm also rewording the comments.

While I'm here I'm making Callback private. A protected member in a sealed class is pointless, and nothing outside the class should touch it. Every other place that names `br` has to switch to the new name, probably at least teste's call to Adapt. That still needs a look across the project. The rename leaves the signature and behaviour the same, so a test only has to confirm that a TouchUpHandler from Adapt calls the wrapped callback once, whatever position it is given.